When the business registration renewal notices are previewed, the report for institution types without a renewal notice format should render real pages, just as the formatted notices do. That preview path is not exercised today, so a report that renders empty would go unnoticed. The wanted outcome is that every report in the notices set runs to at least one page.

The existing test builds the notices, then checks the two entries in ReportsToRun. The first carries notice data for "Larson Bakery". The second is an InstTypesWithNoBusRegRenewalReportDefinition whose DataSource lists "Larson Hardware". It stops at the data, though. Nothing runs the reports the way the preview does, so a definition can pass these checks and still produce an empty document, or fail when its layout binds to the List(Of BusinessRegistration). The withoutFormat report is the likelier risk, since its source is the raw registration list rather than shaped notice data. Whether it renders correctly today still needs a look, and its definition may need fixing alongside the test.

The test should mirror the preview: call Run on each entry in ReportsToRun, then assert that every report's Document.Pages is non-empty. Checking all reports, rather than only withoutFormat, also catches a formatted notice that renders blank. This test fixes only that pages exist, not their content.